The game stopwatch's elapsed time can come out wrong. Its ticks arrive on thread-pool threads and may overlap each other or a Reset, so time gets lost or a reset gets overwritten. The displayed elapsed time should stay consistent however ticks and resets interleave.

TimerOnElapsed adds the real gap, e.SignalTime minus _lastTick, to _elapsedTime and then moves _lastTick forward. It runs on a thread-pool thread. System.Timers.Timer can raise overlapping Elapsed events when a handler runs late, so two ticks can interleave that read-modify-write. One addition may be lost, or the same gap counted twice. Reset can also set _elapsedTime to TimeSpan.Zero while a tick is mid-update, and the tick then writes the old total back. A private lock object, taken around both assignments in the tick and around the zeroing in Reset, serialises these. I keep OnPropertyChanged outside the lock so subscribers never run while it is held. Interlocked does not fit, because TimeSpan and DateTime need a paired update of two fields.

The ElapsedTime getter and any other place that writes _lastTick, such as starting or resuming, probably need the same lock as well. I still need to look at those. A test should fire overlapping ticks together with a Reset and check that the total never loses a gap and never comes back after a reset.